In the end-of-game high-score handling of Game_Manger, the final score sits in a local named `ss`. That name says nothing and makes the new-max branch harder to read. The local should get a clear name, and behaviour must stay exactly the same.

When the game ends, the code reads Total.total.Get_Scorce() into a local called `ss`. It compares that value with Scane_Mess.Instate.MaxScore. If the value is higher, it shows NewMax, stores the value in MaxScore, passes it to Save.Instance.Save_Data_Max, and adds it as the "score" entry in the dictionary for the update request. The name `ss` gives no hint of what it holds, and the same cleanup is happening in other files: `iamge`, `idnex`, `tmeps`, `wo` and the local `Card_Mess` are all being renamed.

I'll rename it to `score`. The local is not used outside this block, and the lambda in the thread probably captures `dic` rather than the local, but I'll check. Every use must change together, including the comparison, both assignments and the ToString. The strict greater-than comparison stays as it is. No new test is needed; a check that a higher score still saves and sends the same value is enough.